Two settings bugs need fixing. With English units the point count comes out a thousand times too small, because inch and µinch differ by a factor of a million, not a thousand. Loading saved settings can also overwrite one travel with the other. Both travels should load as saved.

Right now pointCount always computes Lt * 1000 / PointDistance. That is correct for metric, where Lt is in mm and PointDistance in µm. For English units, Lt is in inch and PointDistance in µinch, so the factor has to be 1000000. I will choose the factor from RoughnessSystem: English uses 1000000 and everything else uses 1000. That keeps the documented metric example, 4.8 mm at 0.5 µm giving 9600 points. A test should check that example and an English case, for instance 0.2 inch at 20 µinch giving 10000 points.

The constructor sets SyncPreAndPostTravel to true just before setting PointDistance. If stored values are applied after construction, the sync probably mirrors PreTravel onto the post travel before the saved flag itself is read. I will keep the existing assignments, including the true, and set the flag back to false afterwards. That way the defaults still initialise as they do now, but sync is off while loading, so both travels load as saved. The load path still needs a look to confirm that it restores the stored flag. A test should load different pre and post travels and check that both survive.